CopyUniformStyle crashes when the source spans are non-empty but the target list is empty. It should return quietly in that case. Also, copying without comment ids should leave the target's own comment id alone.

Right now CopyUniformStyle only checks that source.Count is positive and then reads target[0]. An empty target therefore throws an index error, and the comment there already admits it. There is nothing to copy onto an empty target, so I want to widen the guard to require both lists to be non-empty. I prefer that to throwing a clearer exception, because callers probably expect this copy to be a no-op when there is nothing to do.

In the branch where withCommentIds is false, OwnCommentId is removed from uniformStyleSource, but it can still sit in nonUniformStyleAttributesToRemoveFromProposal. The later removal step could then strip the target's own comment, which contradicts the stated intent that the target keeps it. I will remove OwnCommentId from that set in the same branch.

Tests should cover an empty target with a non-empty source, expecting no exception and no change. A second test should copy with withCommentIds false and check that the target's comment ids survive.